The bot voices service leaks resources over long uptimes. Each generated reply is appended to a conversation memory list that is never trimmed, so it grows without bound. The status report also parses the client config JSON on every call and never releases the parsed document. The service should keep only a small recent memory of replies and free parser resources after each status request.

In the talk path, after CleanReply yields non-empty text, the reply is added to `memory` under a lock, and nothing ever removes entries. A bot that talks for hours keeps every line it has produced. Whatever reads `memory` probably only needs the last few lines for context, and I still need to check that reader. I'll cap it at two entries by trimming the oldest with RemoveRange inside the same lock, so add and trim happen as one step. With one or two entries there is nothing to remove. Clearing the list or using a queue would also work, but trimming in place keeps the `List` type and its callers as they are.

The status method calls `JsonDocument.Parse(ClientConfigJson)` inline and never disposes it. JsonDocument rents pooled buffers, so each status call holds onto one. I'll parse into a `using var doc`. GetString copies the revision into a string, so it stays valid after the document is disposed. Tests should check that `memory` never holds more than two entries after many replies, and that the status output still reports `revision`.